The import routine that copies an incoming DICOM file into the export folder and updates the preview grid uses locals named text3, num2, text5 and text6. These names say nothing about what they hold: the study folder path, the next free file number, the cleaned patient name and the formatted study date. Anyone tracing why a grid row shows the wrong size, name or date has to work out each variable by hand. I want these locals renamed for what they hold so the method is readable. Runtime behaviour must not change at all.

Right now the method builds a path in a StringBuilder. It takes a snapshot of the study/patient folder into text3 before the series part is appended. Then it computes num2 from GetFileCount on the folder and increments num2 while File.Exists finds a file with that padded number. It appends the padded number and copies _file there with overwrite off. It reads PatientsName into text5 and strips it with a Regex.Replace built from resource strings and ExportFolder. It reads StudyDate into text6 and overwrites text6 with a DateFormat string if GetDateTime succeeds. Finally it passes text5, text6 and GetDirectorySize(text3) to AddOrUpdateRow, and text5 again to AppendLog. Nothing is broken. The problem is the names. The comments already explain what text3, num2 and text6 mean, which shows the names fail to.

I'll rename text3 to studyFolder, num2 to fileNumber, text5 to patientName and text6 to studyDateText. The "Text" suffix on the date matters because the value is a string that holds either the formatted date or the raw tag value. A typed studyDate local already exists inside the try block, so calling the string studyDate would clash with it. It would also blur the difference between the two. I'll also update the comment that mentions text6 by name so it doesn't go stale. One option is a bigger cleanup, such as pulling the file-number search or the date formatting into helpers, or replacing the empty catch. That changes structure and possibly behaviour, and this task is only about readability, so I'll keep the edit to renaming.

Edge cases are really about keeping what exists. The empty catch still leaves the raw StudyDate string in place when parsing fails. The while loop still starts at the file count and walks upward. The folder snapshot must still be taken before the series AppendFormat, so GetDirectorySize measures the study folder and not the series path. Every reference has to be renamed, including the two uses of the patient name (grid row and log message) and the second use of the file number inside AppendFormat. A missed one would either fail to compile or, if an old name happened to be reused, quietly pick up the wrong value. I should check that no other local in the method already uses one of the new names.

No other code needs to change. These are method-local variables with no outside visibility, so nothing outside the method refers to them.

Tests, if any cover this method, should show identical behaviour. An import into a folder that already holds numbered files should land on the next unused number. The grid row should get the cleaned patient name and the formatted study date. The directory size should come from the study folder. An unparsable StudyDate should still show the raw string. The log line should include the SOP instance UID and the patient name. If there is no such coverage, a successful build plus one import checked against the grid and the log is enough for a pure rename.